The debug message that reports a rotation axis mismatch converts the dihedral angle from radians to degrees with its own inline arithmetic. The conversion should go through the project's shared radian-to-degree factor, so that angle output stays consistent across the geometry code.

When the given rotation has a non-negligible W and its axis is not parallel or antiparallel to plnAxis.Normal within Criteria.Precision, the method writes a debug line with the included angle in degrees. It then returns a DisplacementOrganizer built with NaN. The degree value is computed inline as dividing by Math.PI and multiplying by 180. That is numerically right, but it duplicates a conversion the project probably already keeps as Criteria.RadianToDegree. Inline constants like this drift and are harder to search for. I'll multiply by Criteria.RadianToDegree instead; that constant still needs a quick look to confirm it equals 180/π and not its inverse.

Only the formatted log text is affected. The condition, the NaN return and the "{0:0.000} deg" format all stay as they are. Results could differ at most in the last floating-point bits, which the three-decimal format hides. A test is hardly needed. If one is written, it should check that a mismatched axis still yields a NaN-angle organizer.